The PDF-to-archive (PDF/A) conversion in PdfArchiveProcessor fails while it assembles the output. The page images come out of the PDFium render, but they cannot be drawn onto the new PDF/A document. Archiving should produce a valid image-based PDF/A file again, with every page filled by its rendered image at the page's original size.

Today PdfArchiveProcessor renders the source pages to PNG at 150 dpi. It then creates a PdfSharp document, calls SetPdfA on it, and for each page sets the width and height from the measured dimensions. Finally it draws the image across the whole page with XGraphics.DrawImage. The catch is that SetPdfA also turns on PDF/UA handling, and in that mode PdfSharp refuses drawing that sits outside the logical structure. So the first DrawImage probably throws, and the job never finishes.

I won't drop SetPdfA, because the output has to stay PDF/A. Building a real tag tree would also be wrong, since these images are just rasters of the pages and carry no semantic content. The right fit is to mark each draw as an artifact. I take the StructureBuilder once from UAManager.ForDocument(output) before the loop. Around each DrawImage I call BeginArtifact and then End, so they always come in matched pairs. The progress reporting stays unchanged. A test should run a multi-page PDF through the archive verb and assert a zero exit code, the same page count, and the page sizes matching the source.